When a firmware zip is unpacked, the choice of which entries become the main firmware and the bootloader files keys off the selected wizard action. It should follow the actions the wizard now sets: writing Freedom firmware, and writing Liberty CU or HS firmware. For product 7044, only the real "FD3." firmware file should be picked as the main firmware, not any entry whose name merely starts with "FD3".

The extraction loop switches on Engine.SelectedAction to sort each zip entry. The Freedom branch checks products 7011 and 7044 and fills Engine.BootloaderFilename and Engine.SelectedFilename. The Liberty branch picks up CU15_BOOTUPD into Engine.BootloaderCu15Filename. Today the cases are DEFAULT, CCR_UPDATE and CCR_READ_LICENSE. The wizard and tests now work with WriteFirmwareFreedom, WriteFirmwareLibertyCu and WriteFirmwareLibertyHs, so the old labels probably no longer match what is selected, and the files would never be routed. I'll put the new action names on the existing branches and keep their bodies. Liberty CU and HS share one branch, because the same CU15 bootloader handling applies to both. I still need to check that nothing else in the project uses the old names.

The 7044 check uses StartsWith("FD3"). Any entry with that prefix, probably including a bootloader-style name, overwrites SelectedFilename, and whichever such entry comes last wins. Matching "FD3." limits it to the firmware image itself. A test should build a zip holding both an "FD3." file and another FD3-prefixed entry, with product 7044 and WriteFirmwareFreedom set, and check that SelectedFilename is the "FD3." one. A second test should check that a CU15_BOOTUPD entry under WriteFirmwareLibertyCu lands in BootloaderCu15Filename.